The BOW logon tests leave the shared session changed after they finish. A successful BowLogOnRequest fills in login details, screen state and settings, and these leak into later tests. The tests also set the password on UtilityLoginDetails instead of on the BOW login screen. Each test should put the session back as it found it and enter the password the way a user does.

Right now the test saves bowUser and the decrypted password into locals. Inside a try it sets LoginScreenVM.GETInstanceLogin.BOWUserID and writes the password straight into UtilityLoginDetails.GETInstance.DecryptedPassword, then calls BowProcessor.BowLogOnRequest. The logon probably completes the session beyond those two values. It touches login details, the login screen and settings, and the existing restore code does not cover those, so whatever runs next inherits a logged-in BOW state. Setting DecryptedPassword directly also skips the path the logon screen actually uses. Setting LoginScreenVM.GETInstanceLogin.BOWPassword instead makes the test run the real flow from the screen field to the processor.

I'd rather not list every field the logon touches in each test. INSTLogonScreenTests.KeepState() is a shared disposable that snapshots and restores that state, so I wrap it around the ServerSession using block. The Trades margin-position test needs the same two changes. I'm leaving the existing try/restore of BOWUserID and the password in place. The tests should still assert that the logon succeeds, that the participant users arrive, and that BowReqStatus is set.